Several controls on the main form have misspelled names, for example the weapon "set" button, the wheel-effect colour picker and its colour boxes, and a few labels and numeric boxes such as the rear wheel angle label, the force-hit-ped box and the explosion-default label. The misspellings show up wherever code or tests refer to these controls. That makes the names hard to search for and easy to mistype. I want the controls renamed to their correct spellings throughout the form, with the tests updated to look them up by the corrected names. Behaviour and layout must stay exactly as they are.

The test class finds controls by name. It calls Find<Button>, Box and Press with string literals, and one test reflects over the private Control fields of gtav_project and asserts that form.Controls.Find returns exactly one match for each field name. Right now those literals spell out the typos: "SetWeaponModificication", "VEHFX__INFOColorPicker" with a double underscore, and "VEHFX_RBG_R/G/B" with RBG instead of RGB. Once the designer fields and their Name properties are renamed to SetWeaponModification, VEHFX_INFOColorPicker and VEHFX_RGB_*, every string lookup in the tests has to match the new spelling, or Find returns nothing and the assertions fail.

The reflection-based test already copes with the rename, because it reads field names at runtime. Its assertion that each name resolves once depends on the Name string in the designer code being renamed together with the field. I need to check that for each control, not just the fields. The rear wheel angle label shows how it should look: its field, its Name property and the comment all change together. The other renames, labelRearWheelAngle, ForceHitPed, labelForceHitFlyingHeli and labelExplosionDefault, don't appear as literals in this test file, so only the reflection test covers them. VEHFX_RGB_A is never looked up by string here either.

Renaming properly is better than adding aliases or keeping the old Name strings alongside corrected field names. The tests depend on field name and control name being the same, and any split between them would break the single-match check. The event handler wiring in the designer and any handler methods or references in the code-behind that use the old names probably need renaming as well. I still need to look at the code-behind for references to SetWeaponModificication, ForecHitPed and VEHFX_RBG_*, and at the .resx file for entries keyed by the old names.

The tests should pin down four things. The disabled-at-start list names the corrected buttons. The wheel-effects round trip writes VEHFX_RGB_B and then enables VEHFX_INFOColorPicker. The colour picker test fills VEHFX_RGB_R/G/B with 0x12, 0x34, 0x56. The weapon round trip goes through SetWeaponModification. Together with the reflection test, these confirm the rename is complete and consistent.